The test `drag` command moves a ScrollRect's content by any amount with no limit, so a big drag leaves it past the last item. Dragging the cards list far should stop at the end and keep the last card selected, with no exception, as a real ScrollRect does.

Right now `Drag` adds the amount straight to `scroll.content.localPosition.y`. A drag of 3000 on Canvas/Menu/CardsPanel/Yours pushes the content well past where any item sits. The snap script then probably works out an out-of-range index, which is likely where an exception or a bogus `selectedItem` comes from. A real ScrollRect would stop at its ends. The snap scripts place the first and last items at y = ±(content height − viewport height)/2. So I clamp the new y to that margin from `scroll.content.sizeDelta.y` and `scroll.viewport.sizeDelta.y`, taking the absolute value so the bounds stay valid if the content is shorter than the viewport. I keep x and z as they are. I leave the Slider and Scrollbar branches alone. Clamping in the command is simpler than making every snap script guard its index. The doc comment needs to describe the stop.

In MenuTests I extend the existing test. It reopens menu 2, drags Yours by 3000, waits, and clicks Select. Then it asserts that `selectedItem` is 1 and that the output from `game.Run` contains no "Exception".